In the physician account creation wizard, if someone types a postal code, erases it to retype it, and presses « Continuer » at the location step, the wizard moves on to the summary with the old code, which would then be sent. The location step should refuse to continue when the postal code field is empty, and stay on that step.

The wizard on `PhysicianAccountCreation` is driven by `CreateAccountViewModel`, whose `ValidateStep` advances `Step` one stage at a time. The first two calls cover identity and credentials. The third is the location step, `AccountCreationStep.Step3`. When the postal code `FrameEntry` is cleared after holding "31000", the view model probably still holds the earlier value. Either the empty text is not pushed back through the binding, or the location check reads a field that is only set on non-empty input. Validation then sees a code and lets the summary show it. I still need to look at how that entry feeds the model and what the step-three check tests. The fix should make the cleared field count as empty rather than add a special case in the summary.

Before touching that, I want a page-level test that reproduces it the way a user would. It logs in, builds the real page and sets each entry's `Text` by its placeholder on the main thread, including "Code postal" to "31000" and then to "". The first two `ValidateStep` calls must succeed and the third must return false, with `Step` still `Step3`. That pins both the refusal and the fact that no summary is reached with the stale code. The test needs the account view-model namespace imported so it can cast the binding context.